The printed straightness report has two problems. The print dialog opens with landscape preselected, but the report is one tall, stacked page and should start out in portrait. Also, the chart image captured for the report comes out wrong: the element is laid out at the enlarged pixel size before capture, so its layout and drawing do not match what appears on screen at the intended size. The chart should be captured at its normal display layout, just sharper, and portrait should be the default orientation.

OpenDialog sets PageOrientation.Landscape on _printDialog.PrintTicket before calling ShowDialog, so landscape is the preset. CreateFixedDocumentAsync stacks the logo, header, chart and further parts in one tall grid in reading order, and that suits portrait. The fix is to preset PageOrientation.Portrait and update the comment in OpenDialog and the file header to match. The user can still choose landscape in the same dialog, and PrintStart prints through that dialog, so their choice carries over.

In the off-screen capture, the code computes width and height as displayWidth and displayHeight times scaleFactor. It then sets the element's Width and Height to those enlarged values and measures and arranges at that size. It also creates the RenderTargetBitmap at 96 * scaleFactor DPI. That scales things twice: the element is laid out scaleFactor times larger, and the higher DPI enlarges the rendering again. Layout also happens at a size other than the display size, so text and chart proportions change. The comment even says the bitmap should measure displayWidth by displayHeight units. I'll keep the enlarged pixel counts for the bitmap and lay the element out at displayWidth by displayHeight. The raised DPI alone then provides the extra sharpness. I'll reword the comment to say the element keeps its display size.

A test should check that the ticket's orientation is Portrait before the dialog shows. It should also check that a captured chart has width*height pixels while the element's ActualWidth and ActualHeight equal the display size. A scaleFactor of 1 should behave exactly as before.